The activity view-data services are hard to read because nearly every statement carries casts that add nothing. Entities are cast to object before being handed to EntityService.GetEntityId, to IElement or IElementRevision just to read Name, Uuid or Owner, and the view data to ViewData to set OwnerEntityId. Empty lists are cast to the type they already have, and nulls in conditionals are cast explicitly. This noise hides the real logic and makes review and maintenance slower. I want these services to read as ordinary C#, with exactly the same behaviour and results as today.

In the history view-data service, the entity path fills ContextProjectId, ContextActivityId, Name, OwnerEntityId and HistoryEntries, and the revision path fills all of these except OwnerEntityId. Almost every call along the way is wrapped in a cast. The revisions start as a new List<ActivityRevision> cast to IEnumerable<ActivityRevision>, and they are cast again to IEnumerable when passed to ViewDataServiceFactory.QueryViewDataCollection. Each entity argument to EntityService.GetEntityId except parentEntity is cast to object. In the entity path, Name and Owner are read through ((IElement) sourceEntity). In the revision path, Name and Uuid are read through ((IElementRevision) ...). In the revision path the conditional branches are written as (Project) null and (EntityId) null. None of this changes the values involved. It just buries the actual flow. The same pattern appears in the sibling services for activities, requirement states and pattern context, so I clean those in the same pass.

The goal is a pure readability change. I am not touching control flow, null handling, the 1800–2100 revision range, or what gets queried. Everything that happens today, including how a null sourceEntity falls through to the parent branch, stays exactly as it is. The only aim is to drop casts the compiler does not need.

Removing a cast is not always neutral in C#, so I have to check each kind before deleting it. The ( object ) casts on GetEntityId only disappear safely if no more specific overload exists that the bare entity type would bind to. I still need to look at EntityService's overloads for both the session and sessionless forms. The same question applies to the ( IEnumerable ) casts on QueryViewDataCollection: if it has a generic IEnumerable<T> overload next to the non-generic one, dropping the cast could change which overload is chosen. For ((IElement) sourceEntity).Name and the IElementRevision reads, the members have to be public on Activity or ActivityRevision rather than explicit interface implementations. Otherwise the code will not compile, or, worse, a hiding member with the same name gets picked up. The same applies to ((ViewData) resultViewData).OwnerEntityId: I need to confirm ActivityHistoryViewData does not redeclare OwnerEntityId with new. In the requirement-states service, the ( ICollection ) cast on Restrictions.In and the explicit Func casts on the lambdas depend on overload resolution still landing on the same methods. That also needs a look.

The null conditionals are the easy case. With one branch typed by EntityService.GetEntityId or LocateElementsServices.GetEntityByUuid<Project>, a bare null takes the type of the other branch, so contextProject and the context ids keep their types. Initialising revisions with a plain new List<ActivityRevision>() into an IEnumerable<ActivityRevision> variable is an implicit reference conversion, so nothing changes there either.

Beyond these files, the same style probably appears in other view-data services in this namespace. I clean the ones I can verify without letting the scope drift into behavioural fixes. Comments describing existing behaviour stay as they are, because their wording still matches the code.

For tests, the point is that outputs are identical before and after. For an existing Activity with an owner and a project, the tests should fix ContextProjectId, ContextActivityId, Name, OwnerEntityId and the count and content of HistoryEntries. For a null sourceEntity with a parent, they should fix that OwnerEntityId comes from the parent and HistoryEntries is empty. For a null sourceEntity with no parent, the view data should stay untouched. For an ActivityRevision whose activity no longer exists, ContextActivityId should be null and Name should still be set, and a revision with no project should give a null ContextProjectId. Compiling cleanly and getting the same entity ids from GetEntityId is the main signal that overload resolution did not move.